The SAML binding classes use meaningless parameter names such as p0, p1, obj, g, j and __obj on setters, serialization constructors, GetObjectData overrides and implicit conversion operators. These names are confusing in IntelliSense and in generated docs. Give them descriptive, consistent names without changing behavior.

In SubjectQueryAbstractType, setSubject takes a parameter called obj. The serialization constructor takes p0 and p1 and passes them to the base so that RequestAbstractType restores every field, including subject. The same kind of placeholder naming shows up across the related types. StatusResponseType's setters take obj, and its GetObjectData takes p0 and p1. AuthnAuthorityDescriptor's constructor uses g and j. The explicit ISerializable.GetObjectData implementations in the metadata types use p0 and p1, and the Serializable implicit operators use __obj. These methods work, but the names say nothing to callers.

I'll follow the .NET conventions. Setters take value, serialization members take info and context, and each conversion operator's operand is named after its type, for example keyDescriptor or localizedNameType. This is only a rename. Types, modifiers, attributes and call targets all stay the same, so there is no binary break. The one catch is that C# callers who pass named arguments would have to update them. I'll apply the rename across every affected binding file so the naming is consistent. A serialization round-trip test that checks subject survives is enough to confirm nothing changed.